Several worker tasks in the Speculative example share one Random instance with no coordination. Random is not built for concurrent use, so the workers can corrupt its state and start getting bad values, such as runs of zeros. Each worker should draw its run time and its result without interfering with the others.

Each worker calls random.Next(1, 10) to choose a run time of 1 to 9 seconds. It then sleeps in 100 ms steps until endTime, checking the token each time, and finally returns random.Next(1, 1000). The random field is probably shared by every concurrently started worker. Concurrent calls to Random.Next can corrupt its internal state, and after that it may return zero over and over. That would break both the run-time choice and the returned value.

I'll guard each of the two calls with lock (random). Locking the Random itself keeps the fix local to this method, and the critical sections only cover the endTime computation and the final Next call, not the sleep loop. Per-worker Random instances could share a seed when created close together, so I'd rather keep the one instance. Because endTime has to be assigned inside the lock, it needs an explicit declaration before it. A test could run many workers at once and check that every result falls in 1 to 999, with no degenerate zeros.